When a String KAV value with an empty payload is decoded, it comes back as null, the same as "no value". An empty string sent over the wire should decode as the empty text, so that an empty String round-trips and stays distinct from null.

Right now the decoder in KavCodec reads the base byte and the bin payload, starts with v set to null, and only fills v when data.Length is greater than zero. For a String element, an empty payload therefore yields null. The doc comment says an empty payload means the element holds no value. That is ambiguous for strings, because the empty text also encodes as zero UTF-8 bytes. So a sender's "" arrives as null.

The smallest fix is to start v as "" when the base is KavElement.Base.String and null otherwise. Non-empty payloads still go through the switch unchanged. I'm not special-casing inside the switch because that is never reached for empty data. OID and Binary keep returning null on empty data. I'll also amend the summary comment. Tests should check that an empty String decodes to "", that a non-empty String is unchanged, and that other bases with empty payloads still give null. The encoder side probably needs a look too, to see how it writes a null String.